The Unity scripts raise compiler warnings about unused locals, such as Instantiate results stored and never read and an unused rotation in Worm01. They also use redundant "as GameObject" casts. Clean these up so the build is quiet and the code easier to read, without changing gameplay.

In PlayerDie, spawningPosition is first copied from transform.position and then overwritten with a new Vector3 built from those same components. The results of both Instantiate calls land in locals, dead and deadHead, that nothing ever reads. I can build the position in a single step. I can drop the unused locals and call Instantiate for its side effect only. Reading transform after Destroy is still fine, since the existing comment notes that destruction only takes effect at the end of the frame.

I am dropping the "as GameObject" casts rather than keeping them. With the generic Instantiate overload, a GameObject argument already returns a GameObject. Where the clone is used later, for Destroy with a delay, velocity, or parenting, I keep the variable and remove only the cast. This is probably true of the other scripts as well. Spawn positions, rotations and the order of calls stay the same, so a quick play-through should show the corpse and hat at the same offsets as before.